The separated-string reader in gV reports itself done one field too early. On a string like "3/7", Done is already true before the last field has been read, so loops that stop on Done drop the final value. Done should turn true only after every field is read.

The Done property of gV.cSplit returns true when msBit is null or when miNextBit + 1 is not less than msBit.Length. miNextBit is probably the index of the next field to hand out. If so, Done fires once the last field becomes the next one, not after it has been consumed. For "3/7", reading the 3 probably moves the index to the last slot, and Done already says true while the 7 is still unread. The extra + 1 is the cause. Comparing miNextBit directly against msBit.Length makes Done mean "no field left to read". The null check on msBit should stay.

Callers that might have compensated for the early stop still need a look. A loop that reads one more field after Done turns true could now read past the end. The test should use a string with no closing separator, such as "3/7". It should read 3 with Done still false, then read 7, and only then see Done become true.